The C# Thrift models still treat the upgrade schema field as a 32-bit integer, but the service now defines it as a 16-bit value. Because the wire type no longer matches, a schema sent by the server is skipped instead of read. The client-side models need to agree with the current IDL so that schema values survive serialisation in both directions.

Today this model stores Schema as an int. Read accepts field 4 only when its type is TType.I32 and skips it otherwise. Write emits it as I32. The IDL now declares schema as i16, so a peer sending I16 fails the type check, TProtocolUtil.Skip runs, and Schema quietly stays at its default with __isset.schema left false. Our own writes also tag the field as I32, which the other side would likely skip in the same way.

The fix is to make the field, the property, the read branch and the write branch all agree on short and I16. Keeping int and merely widening an I16 read would leave the write side wrong. PlayerCarUpgrade and UpgradeAttributes.DefaultSchema are moving to short for the same reason. Any caller that assigns Schema from an int will now need a cast. A round-trip test should write Schema as I16, read it back with the value and isset flag intact, and confirm that an I32-typed field 4 is skipped.